The text-box control's caret properties misbehave under Mono. The current-line number comes out one too high, because Mono numbers lines from 1 where .NET numbers them from 0. The column is read through a raw Windows message. Setting the column also lands one character past where the getter would report. Line and column should read and write consistently on both runtimes.

The line getter takes GetLineFromCharIndex(SelectionStart) and adds 1. That assumes zero-based line numbering, and Mono counts from 1, so every line reads one too high there. I don't want a runtime check. Instead I subtract GetLineFromCharIndex(0), the line of the first character, before adding 1. That normalises to one-based on either runtime. The line setter is in the same property, and I still need to check whether it carries the same assumption.

The column property calls SendMessage with EM_LINEINDEX and -1 on the Handle. That is a Win32-only path and probably fails or returns junk under Mono. GetFirstCharIndexOfCurrentLine is the managed equivalent. The getter keeps its formula: SelectionStart minus the line start plus 1. The setter currently writes lineCharIndex + value without subtracting 1, so setting column 3 and reading it back gives 4. I make it lineCharIndex + value - 1 so the two match.

A test should check the round trip: set column n, read n back. It should cover the first line and a later line, and check that the caret at index 0 reports line 1, column 1. This goes with the slider's event fix as part of the same Mono-compatibility work. Any callers that compensated for the old off-by-one setter need a look.